ChangeStandard, ScholarshipSettings and StudentDIAS are all student grids picked by standard and division. Each one carries its own copy of the same plumbing: the helper objects, loading the department's standards on load, filling divisions when a standard is picked, registering the event manager on activation, and the toolbar's Print-to-Excel and Exit. Because the copies have already started to drift, a fix to one screen does not reach the others. These screens should share that behaviour from one place. Every screen must still work exactly as it does today, including ChangeStandard's second "to" standard and division pair.

Today ChangeStandard is a plain Form that implements EventMng_Validate, EventMng_PrintReport and EventMng_ExitForm, and it declares its own DbConnect, ModMain, AuditHelper, Common, clsEventManager and SSQL. ChangeStandard_Load clears EventMng's MainTable. It then builds the department's standard query from AppGlobel.Cache["DeptId"], loads that query into both StandardComboBox and ToStandardComboBox, and applies the colour scheme. A private FillDivision(std, div) serves both standard combos. The Activated handler sets edit mode on MDIMain, updates the toolbar and inserts EventMng into the cache. PrintReport exports DetailGridView to Excel, and ExitForm closes the form. ScholarshipSettings and StudentDIAS repeat almost the same code, and ScholarshipSettings even inlines its own division fill.

I am moving the shared part into one base form, StandardDivisionGridBase, which derives from Form and implements PrintReport and ExitForm. It holds the helpers as protected fields, and its load handler loads the standards and then calls a virtual LoadLists hook. It also provides a virtual Activated that caches EventMng, the StandardComboBox handler, a protected FillDivision, and a virtual ApplyButton_Click. I am choosing a base class over a static helper because the duplicated code is mostly event wiring and designer controls (StandardComboBox, DivisionComboBox, DetailGridView, the Apply button). A helper class would still leave every form with its own handlers and interface implementations.

In ChangeStandard, LoadLists only has to load ToStandardComboBox. That works because the base runs LoadLists right after the standards load, while SSQL still holds the standard query, so reusing SSQL gives the same list as before. This ordering is fragile, and a comment on the hook should state it. If the base ever assigned SSQL between the two calls, the "to" list would silently change. The colour scheme is still applied after both combos, because the base applies it after LoadLists. The Activated override keeps edit mode and the toolbar update, then calls the base to cache EventMng. The ToStandard handler stays and calls the now-protected FillDivision. ApplyButton_Click becomes an override. EventMng_Validate stays on ChangeStandard because the save logic is specific to this screen. MDIMainObj stays as a private field because only this screen uses it here.

One edge case needs care. An exception in LoadLists now goes to the base load's catch, which logs with the base method name instead of ChangeStandard_Load. The log is still non-fatal, as it was. FillDivision keeps its guard of returning when SelectedIndex is at most 0, so the blank first entry still clears nothing and loads nothing.

Beyond this file, the designer files need attention. The shared combos, the grid and the button have to live in the base designer as protected or accessible members. The derived designers must stop redeclaring them, and the event hookups for Load, Activated, StandardComboBox and ApplyButton must point at the base handlers. Wiring an override through the base's handler keeps dispatch virtual. Nothing must stay subscribed to the old ChangeStandard_Load or ChangeStandard_Activated names, or the build breaks. ScholarshipSettings moves its category column setup into LoadLists. StudentDIAS sets its name, title and read-only grid in its constructor.

For testing, opening ChangeStandard should fill both standard combos with the same list. Picking either standard should fill only its matching division combo. Activating the form should set edit mode and make the cache's EventMng this form's manager. Print should still export DetailGridView under the form's title, and Exit should still close it. The same load, Show and Print checks should pass on ScholarshipSettings and StudentDIAS.